When the parties lookup hits an exception partway through, it returns whatever was filled in so far. Callers may get codes with no data, or a half-built result. It should return a clean, empty response on failure, so callers never mistake partial data for a real result.

Right now the method builds `partiesresponse` step by step inside the try. It sets party messages, then calls `dal.GetPickupAndDropoffCounts(Convert.ToInt32(companyId), UserId)`, among other steps. If anything throws, the catch logs through `ExceptionBAL.Exception`, sets `xmlData` from `Helper.ErrorXml`, and then returns `partiesresponse` exactly as it stands. A failed `Convert.ToInt32` on a non-numeric `companyId` is one such case. The caller then gets a response that may carry codes but no data, or fields filled only partly. That is hard to tell apart from a real answer.

I plan to replace `partiesresponse` with a fresh `PartiesResults` inside the catch. Then every failure path returns the same empty shape, with no code and no data. I don't want to null it out, because callers probably touch its properties without checking for null. That still needs a look. The comments near the `companyId` parse and the return describe the old partial behaviour, so they need updating to say the response is empty. A test should force an exception, for example with a non-numeric `companyId`. It should then check that the returned object has no code set and no party messages.